The ACT! panel components no longer build against the dashboard library. The library's types (the base component classes, the field interfaces, the shared globals) used to live under the `Dashboard` namespace and now live under `WelvoVia`. Every reference written against the old namespace fails to resolve.

The contacts-by-group data source, the contact query source and their siblings need to compile and behave exactly as before against the renamed library. That lets the panel assembly load in the dashboard again and be covered by tests that drive each component over demo ACT! data.

`ContactByGroupInfo` imports `Dashboard` and also spells the namespace out almost everywhere. It inherits `Dashboard.ACTEntityComponent`. Its field properties return `Dashboard.IField` or `Dashboard.ACTField`, and `Clone` returns `Dashboard.IDataComponent`. It reads `Dashboard.Globals` for the component type, for `IsVersionAllowed`, `ACTApp` and `ACTUI`, and for every `GetField` call in the graph and default column lists. Once the library's types sit under `WelvoVia`, each of those qualifiers is an unresolved name, so the whole class fails to compile rather than misbehaving.

The rename is the only cause, so the fix is to import `WelvoVia` and stop qualifying. The other route the code suggests is a mechanical swap of `Dashboard.` for `WelvoVia.` on every reference. I prefer dropping the prefix for two reasons. First, `Globals` is what this component reads `ACTApp` and `ACTUI` from, and that `Globals` probably belongs to the panel project's own namespace rather than the library root. A hard-coded `WelvoVia.Globals` could bind to the wrong type or to nothing at all. Second, bare names match how `HistoryInfo` is being written, where the `Panel.` prefix on `IField` is also going away. The signature of `ComponentType` already uses a bare `Globals.ComponentTypes`, so the file half-relied on this already.

The main risk is ambiguity. If both the imported `WelvoVia` namespace and the containing namespace expose a `Globals`, or if `IField` or `ListColumn` exist twice, the compiler has to pick one. I still need to confirm that the `Globals` that binds is the one carrying `ComponentTypes.Contact`, `IsVersionAllowed`, `ACTApp` and `ACTUI`. An ambiguity between two imported namespaces would at least surface as a build error, but a `Globals` in the containing namespace would silently take precedence over the imported one. The same check applies to `RightClickAction`, `ACTComponentController` and `IDataComponent`, which the file already used unqualified.

Behaviour has to stay identical, and nothing I touch is logic:
- `IsAllowed` still requires both the version check and a non-Nothing `ACTApp`.
- "Go To Contact" is still offered only when `ACTUI` exists.
- `GoToContact` still replaces the current contact list with the selected IDs. It still opens the list view when `cids.Count > 1` and the detail view otherwise, including the zero case where no selected item had a Tag.
- The field names in `GraphShortFieldList` and `DefaultFields`, and the width of 100, stay untouched.
- `DefaultGraphGroupField` and `DateField` still return Nothing.

The same edit has to land across the sibling components. `ContactQueryInfo` gets the identical treatment, including its `QueryDialog` construction. `HistoryInfo` loses the `ACT` alias in favour of the full `Act.Framework.Groups.Group`, and it picks up a guard so it does not dereference a Nothing `Types` array when serializing. Any other file still saying `Dashboard.` needs a search, because one stray reference breaks the assembly.

A test should build a `ContactByGroupInfo` with a known `GroupID` against demo data, refresh it the way the dashboard does, and check that it lists exactly that group's contacts in the ACT! list style. It should also pin down the following:
- `Clone` round-trips through XML with the group intact and the same runtime type.
- `IsAllowed` is false without an `ACTApp`.
- The right-click action appears only when `ACTUI` is present.